The test Index_snapshot_then_IJ_realtime is flaky. When it runs during market hours, replayed index ticks keep overwriting the last KOSPI value received, so the injected IJ_ trade of 1234.56 may never be observed at the moment the test checks. The test should pass reliably whether or not the market is open.

Right now the handler on ClassEbest.EbestJisuUpdated writes each KOSPI value into a single variable, kospi. The final Wait keeps sending LsServer.Trade("001", 1234.56) and then requires kospi to equal "1,234.56" and GlobalChart.KospiClose.Last() to equal 1234.56 at the same moment. During market hours, replay ticks from ReplayJisu interleave with the injected trade. Within the 200 ms sleep a replay tick can overwrite both values, so the check can keep losing the race. The two reads also aren't taken together, so they can disagree with each other.

My plan is to keep a history rather than only the latest value. In the handler I record each value received together with KospiClose.Last() at that moment, in a single string. The list is locked because the callback probably runs on another thread. The snapshot check becomes "some entry does not start with '0.00 '". The realtime check becomes "the list contains '1,234.56 1234.56'". That pins down that the IJ_ value reached the event and the daily chart close at the same moment, and the check no longer depends on which tick arrived last.